The acceptance tests for the overhaul's gameplay behaviours have gaps. Nothing checks that a musket ball to the head kills even a very tough unit outright. Nothing checks that a rescuer sometimes carries a downed friend on his shoulder instead of dragging him, or that an artillery piece lays its gun while a nearby friend moves to protect it from an enemy. Nothing checks that the game's own fire keeps burning visibly after its damage ends, or that gunpowder blasts start small fires of the same kind. The bandaging test also still switches off the medics-only rule, so it no longer checks the normal case. These behaviours should be pinned down so they cannot quietly regress.

The suite already covers hit reactions, wounds, heroics, tactical steering, the combat director, melee duels and fire, but several behaviours the plug-in promises have no test. Today the bandaging test wraps itself in With(Cfg5.OnlyMedicsHeal, false) and fields three swordsmen, so it proves only that any friend bandages when the rule is off. Since medics-only healing is the setting a player actually meets, I want that test to field a medic among the friends and leave the config alone: "melee:2,medic:1". The wounded unit stays Host.Red[1] and is shot with an arrow, and the test still waits up to 60 * 15 frames for a CO_Bandage and checks that health goes up.

For the headshot I don't want to rely on a musket happening to hit the head in a live battle. I set the blue defender's maxHealth and health to 1000 and instantiate the musket's ObjectToSpawn. I run it through SetProjectileStats so it carries the real velocity, then call ProjectileHit.DoGameplayEffects directly with a HitData aimed at the head rigidbody. Health at or below zero is the pass condition, and I put the remaining health in the failure message. The high health matters: it shows the kill comes from the head rule and not from ordinary musket damage.

The shoulder carry is a chance at each grab, so a single rescue can't decide the test. I force the archer down with ForceDowned, then loop up to 25 times. Each pass starts HeroAct.Rescue from the swordsman and waits until actPhase reaches 1 or the act changes. Then it reads the private carrying flag. The loop stops as soon as a carry happens or the archer is no longer downed. The failure message is "only ever dragged". The heavier-friend condition comes from pairing a swordsman with an archer. I should confirm that the "melee" kind really outweighs "ranged", or the test could fail for the wrong reason.

For artillery I first assert IsArtillery and report RoleWhy if that fails, because a role misclassification would otherwise look like a guarding bug. Then I spawn a blue swordsman a few metres in front of the gun with GameWorld.Spawn. I wait up to 60 * 5 frames for both ArtilleryLaying and a non-null guardGunThreat on the friend, and the message reports each half separately.

Fire is the subtlest. With BurnDuration at 0.25 and the fire length settings at 1, I land the fire thrower's pot on a blue unit through DoGameplayEffects. One frame later I expect exactly one DamageOverTimeEffect on it, holding particle systems. I then wait until Time.time passes the light time plus 4.5 seconds. The game's remover would take the effect at about 4 seconds, so the effect must still exist with BurnLeft at zero, and every particle system must still be emitting. Next comes a "Grenade" blast on the second unit with GunpowderFireChance at 1. I read FireStarter's static prefab by reflection. It must be an unparented asset outside any loaded scene, and the unit must end up with a DamageOverTimeEffect of the same name. That ties the small fires to a copy of the game's effect and not to a home-made imitation. The Cfg52 settings and FireStarter's field are probably part of the same work and need a look to confirm their names.

The carry, bandaging and artillery tests end with World.End, and the config overrides are scoped with using blocks so they reset even if an assertion throws. The muzzle flash and smoke check belongs with the effects tests elsewhere, not here.